When a user edits this view and it becomes visible again, the save is refused with the "no server connection" message while the client is connected and syncing. The save should go through in that sync-in-progress state, and should no longer be accepted in the online-with-errors state.

Today the save path runs only on a visible signal after a user edit (`a_visible && m_isDirty`). It then requires `XPConfigModel.Instance.State` to be `OnlineAndRunning` or `OnlineWithErrors`. Any other state logs "Model state is {0} - throwing ServerNotAvailable exception." and throws so that the connection catch shows the no-server message. `ConnectedToServerSyncInProgress` falls into that refused group, even though the client does have a server connection. Meanwhile `OnlineWithErrors` is let through.

I could add `ConnectedToServerSyncInProgress` as a third allowed state. That would keep `OnlineWithErrors` passing, which is not what is asked. So I swap `OnlineWithErrors` for `ConnectedToServerSyncInProgress` and keep the two-state form of the guard. A hidden signal, or an unedited view, still skips the check entirely.

Other view models carry the same guard, and each one's accepted second state needs its own look rather than assuming they all match this one. A test should cover three things. A dirty, visible save in `ConnectedToServerSyncInProgress` proceeds without throwing. The same save in `OnlineWithErrors` now raises `ServerNotAvailable` and reaches the no-server message. `OnlineAndRunning` still saves.